The planned-listings list control creates its own fresh ListingPlanManager each time Init runs. Its plan data is therefore separate from the rest of the app and not tied to the current eBay session. The list should show the same session-bound listing plan state that the rest of the application uses.

Today Init(DateTime) calls new ListingPlanManager().RetrieveAllListingsForDate(x_Date) and binds the result to bs. Each call builds a throwaway manager without an EbaySessionManager. Because the manager keeps a _PlannedListingItems list and an _EbaySessionManager field, this control's data can drift from what other screens see. It also has no session context. ListingPlanManager is now partial, which probably makes room for a static GetInstance(EbaySessionManager) accessor defined elsewhere. I'll switch the control to GetInstance(Global.EbaySessionMgr). That needs a using for ElviZa.Controls.Other, presumably where Global lives.

I prefer a shared instance keyed on the session over passing a session into a constructor here. Each caller building its own manager is exactly the split state I want to get rid of. Other call sites that still do new ListingPlanManager() need a look. I also need to check what happens if Global.EbaySessionMgr is null at Init time. A test should confirm that repeated Init calls reuse the same manager and return that session's listings for the given date.